The rule for whether an Aspose licence failure stops type initialisation is fixed inside ExceptionReporting, so a host cannot choose it. The test fixtures need to set ShouldThrowOnLicenseFailure themselves, so a refused licence is still reported but processing goes on. Every Aspose component (Words, Slides, Cells, Pdf) should follow the policy the host sets.

Right now each catch block in this static initialiser, for Words, Slides, Cells and Pdf, calls ExceptionReporting.Report(e). It then calls ExceptionReporting.ShouldThrowOnLicenseFailure(component) as a method and rethrows when that returns true. The Words comment explains why this matters: a rethrow here becomes a TypeInitializationException, and every later use of the type fails. I want ShouldThrowOnLicenseFailure to become an assignable per-component policy, as the new fixtures do with ShouldThrowOnLicenseFailure = component => false. The call sites then go through a separate ExceptionReporting.ThrowOnLicenseFailure(component). Probably it applies a default when no policy is assigned, so the call sites never invoke a possibly unset delegate directly.

The call sites stay the same apart from the name. Report still runs first and the rethrow stays conditional. The presentation processor needs the same rename, and there the member is written AsposeComponent.slides, which has to become Slides. The tests should pin down that with the policy set to false, FileProcessor still produces page ratios and images after the licence step fails.